When Boot.Start runs again in the same process, handlers that the previous boot's UI registered on the event bus are still attached. They then fire against stale objects. A new boot should begin as a fresh process would, with no listeners left over from an earlier boot.

Boot.Start already resets state so that a repeated boot behaves like a new process. It ends any running game with GameMain.End, resets StandInHost, and nulls Localization.onLanguageChange so that no earlier UI hears language changes. The event bus gets no such treatment. Whatever an earlier boot's UI added to EventBus.fixedHandlers stays there and keeps receiving events aimed at objects from a finished session.

The simplest fix matches the existing pattern: clear EventBus.fixedHandlers next to the language-event reset, before anything from the new boot subscribes. I also widen the comment so it names the event bus. I should still check that nothing in the engine or in static initialisers puts entries into fixedHandlers that must outlive a boot, because clearing would drop those. The clear has to run after GameMain.End, in case ending the game raises bus events that old handlers expect. A test should boot twice and check that an event raised after the second boot reaches only handlers registered by that boot.